The download form in the game updater is hard to read and hard to maintain. It uses meaningless local names such as `s`, `str`, `arg`, `text`, `length2`, `ex2`, `ex3`, `urlDownload2` and `bl`, so every edit to the FTP listing, size comparison and download queueing means working out what each variable holds. I want the locals, parameters and loop variables in this form renamed so the code explains itself. Behaviour must not change at all: the same files are listed, compared, skipped and downloaded, and the same messages are logged and shown.

Right now `DownloadForm` connects to the FTP server through a WinSCP-style `Session`, walks the remote tree, and builds a list of file paths. For each path it works out an HTTP download URL and a local target path, compares the remote file size with the local one, and queues anything that differs. After that it appends `GameVersion.xml` and, when it is missing locally, the game's `.ini` file. The logic is fine. The names are the problem. The session options sit in `s`, and later another `s` holds a dequeued URL. The remote file loop variable is `str` even though it is a `RemoteFileInfo`. The split path is `array`, the file name is `arg`, and the local path is `text`. The remote and local sizes are `length` and `length2`, and the extra URLs are `urlDownload2` and `urlDownload3`. In `convertBytes`, the format string is also called `s`.

The fix is a straight rename that follows what each value means. The values become `sessionOptions`, `remoteFile`, `pathParts`, `fileName`, `localPath`, `remoteLength` and `localLength`. The extra URLs become `versionXmlUrl` and `iniUrl`, the dequeued URL becomes `url`, and the number format becomes `format`. The constructor parameter `bl` becomes `blacklist`. That name clashes with the field, but the constructor already writes through `this.blacklist`, so `this.blacklist = blacklist` still assigns the parameter to the field. `getFilesInSubfolder` takes a `RemoteDirectoryInfo` named `path`, which reads like a string. I'll call it `directory`. The numbered exception variables `ex2` and `ex3` can both become `ex`. They are in separate catch blocks, and the catch around `session.Open` already uses `ex`, so the names do not overlap in scope.

I'm keeping this to renames and not also tidying the logic. There are duplicated checks: the `/..` and `/.` tests repeat in the `else` branch, and the `"/web/"` replacement repeats four times. Pulling those into helpers is tempting, but it would mix a behaviour-risky refactor into a change that should be easy to review as pure naming. The top-level loop and `getFilesInSubfolder` also filter differently. The subfolder version skips the `/.` prefix check and applies the blacklist only to files, not to directories. That may be a separate issue, but it is not part of this task, so I'm not touching it.

Lambda captures need care. `Invoke((MethodInvoker)(() => currentFileLabel.Text = remoteFile.FullName))` captures the foreach variable. Renaming it keeps exactly the same capture semantics. `urlDownload` is captured in the label update closure, and I'm keeping that name. `filename` inside `downloadFiles` also stays as it is. I also need to check that `url` in `downloadFiles` doesn't shadow a field. The field is `mainUrl`, so there is no clash.

Nothing outside this form should need changes. Every renamed identifier is local or a parameter. The constructor's public signature changes only in a parameter name. That matters only if a caller somewhere uses named arguments (`bl:`), which I should still check with a quick search. Field names such as `blacklist`, `downloadUrls`, `downloadNames` and `totalBytesToDownload` stay the same.

A test should confirm that behaviour is identical. Against a known remote tree, the same list of paths should be collected, with blacklisted and dot-prefixed entries still skipped. Files whose sizes match should still be skipped and mismatched ones queued. `GameVersion.xml` should always be queued, and the `.ini` only when it is absent. `convertBytes` should return the same strings for sample byte counts with and without decimal places and unit suffix. Beyond that, a clean build is the main check.